In the boolean-operation code, several methods hold their key collections in locals named just `list`. In one place it is the surviving walls, in another the traced loops, and in the loop tracer it is a per-vertex index of outgoing walls. The loop-tracing walk is already subtle because it follows edge directions through that index. A generic name makes it hard to see which collection is passed where, especially into the next-wall lookup. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Right now `SubdivideRegions` processes the lines, calls `RemoveDanglingWalls` and keeps the result in `list`, then passes it to `TraceLoops`. `BuildOuterRegion` stores the output of `TraceLoops(this.lines)` in a local also called `list` before handing it to `CreateSortedEvents`. So the same name refers to a list of `WallRat` in one method and a list of point loops in the next. That is the main readability problem: nothing in the name tells you what the collection holds.

The tracer is where it hurts most. It builds a `List<Point2DVectorRat>` by grouping walls by start point. For each wall it scans the existing entries with `EqualEx`, calls `AddWall` on a match, and otherwise creates a new entry. The comment says walls are indexed by start point, yet the index is named `list`. It is then passed as the last argument to `FindNextWallAtVertex`, whose parameter is already called `vertices`. I'll use that same name for the local, so the call site and the parameter match and the reader can see that the walk only looks at walls leaving the current vertex.

In `TraceLoopsFromEachWall`, the accumulator of finished loops is also `list`. The tracer's own result is already called `loops`, so I'll rename this one to `loops` as well; both methods will then spell their result the same way. In `SubdivideRegions` the wall list becomes `walls`, matching the parameter name of `TraceLoops`. In `BuildOuterRegion` the traced output becomes `loops`, matching `SubdivideRegions`.

I'm keeping this to local renames only. I'm not touching the method signatures, the 100-point cap mentioned in `TraceLoopsFromEachWall`, or the `start.Equal(current) && wallRat != walls[i]` closure check. The `EqualEx` versus `Equal` difference stays too. Mixing a rename with any behavioural change would make review harder. Those points deserve their own look later if they turn out to matter.

The risk is shadowing and collisions, so I need to check each scope. In the tracer, `loops`, `loop`, `walls` and `i`/`j` already exist, but nothing is named `vertices`, so the rename is clean. In `TraceLoopsFromEachWall` there is a `loop` per iteration but no existing `loops`. In `SubdivideRegions`, the field `this.lines` is accessed qualified, and no other local is named `walls`. Every use of each renamed local must change, including the `Add` calls, the loop bound `vertices.Count`, the indexer, and the final `return loops`. The compiler will catch any I miss, since the old name will no longer resolve.

Since behaviour is meant to be identical, no new test logic is needed. Any existing tests covering subdivision and outer-region building should pass unchanged. If coverage is thin, a useful test would run one fixed input, for example two overlapping squares, through both paths. It would check that the number and order of sweep events match what they were before the rename. That pins down that the tracer still visits walls in the same order and produces the same loops.